When a cloth mesh is attached to an object that is rotated or scaled, the final snap step pushes vertices along the wrong directions. That distorts the attached cloth. The snap should cast and move each vertex along its normal in world space, matching the vertex positions. This would make attachment work for any object transform.

In the final snap loop, each vertex in verticesWorld is already in world space. The raycast still goes along -face.normals[i], though, and the fallback move does too. Those are mesh-local normals. When the object has any rotation or non-uniform scale, the ray points the wrong way, so it misses the Cloth layer or hits the wrong spot, and the fallback moves the vertex sideways. I convert each normal with topW.transpose.MultiplyVector and normalize the result. This assumes topW is the world-to-local matrix that goes with the positions; I should confirm that. The inverse-transpose handles non-uniform scale, which a plain rotation would not.

I compute the converted normal once and use it for both the raycast and the fallback. That keeps the two paths consistent. The compute-shader normal buffers elsewhere need the same world-space treatment. A test should attach to a rotated, non-uniformly scaled object and check that snapped vertices lie on the cloth surface along the world normal.